The class that holds the workbook's deduplicated cell texts is called ResourcePath. That name has nothing to do with what the class is. Anyone reading the loaders, the xlsx reader or the cell code has to find the class before they know that a "resourcePath" argument is really the shared string table. The class should carry a name that says what it holds, and every loader and reader that uses it should show that name. Behaviour should stay exactly as it is.

ResourcePath is documented as a deduplicated table of cell texts, keyed by content, plus a positional list used only while loading. It also has the static MultipleDots helper, which turns a value into a TSharedString. Formatted text goes through the font list; anything else becomes plain text with no runs. ExecuteHook returns the workbook's existing table, or a fresh empty one in VirtualMode. That table is then passed to TBiff8Loader, TXlsxReader, TPocketExcelLoader and TBiff2To4Loader, and on into the cell and row reading code. Everywhere it appears, the type name suggests a file or resource location, which misleads readers. I am renaming the class to TSharedStringTable, which matches its TSharedString elements and its doc comment. That is a better fit than a new wrapper or an alias, because the old name has no meaning worth keeping.

This is a pure type rename, with no logic change. The return type of ExecuteHook changes, along with its new-instance branch, the constructor, the MultipleDots signature and its call site, the loader and reader constructor parameters, the VerBuild field, ToSingleLine, EmitLong, UnloadAssembly, RecordedLog and TestZero. Parameter names like resourcePath and Hyperlinks stay as they are for now. Any remaining references to ResourcePath elsewhere in the project still need a look, so that it compiles. The existing load tests for xls, xlsx and Pocket Excel files should still pass unchanged, and that should include a VirtualMode load.